Object snapping in the designer misbehaves in a few geometric cases. Extension-line and perpendicular snapping never catch a vertical reference line, or the perpendicular to a horizontal one. The distance is computed through a slope that becomes a division by zero, so the catch silently fails and the reported distance is garbage. Separately, in one quadrant of the side-of-point test (the cases marked 坐标系46 and 47), the two sub-cases give each other's answers. Snapping should work for axis-aligned lines, and the side test should be correct for both sub-cases.

The extension-line helpers, CatchExtensionLine and its sibling that returns the raw distance, use the slope-intercept form of the line through st and ed. They compute k as (st.Y - ed.Y)/(st.X - ed.X), b as (ed.Y*st.X - st.Y*ed.X)/(st.X - ed.X), and the distance as |k*mx - my + b| / sqrt(k² + 1). The perpendicular helpers do the same with the negated inverse slope, dividing by (st.Y - ed.Y). For any line that is not axis-aligned this matches the documented examples: about 1.41 for st (0,0), ed (10,10), mouse (20,22), and 3 for the perpendicular case with st (0,0), ed (0,10), pt (5,5), mouse (7,8).

The trouble is the axis-aligned cases. When st.X equals ed.X, the extension formula divides by zero. Since the result lands in a float, this probably yields infinities or NaN rather than an exception, and either way the strict check dst < band comes out false. A vertical line can never be snapped to, and the distance-returning variant hands its caller a meaningless value. The perpendicular formula has the mirror problem. When st.Y equals ed.Y, the perpendicular through pt is vertical and the denominator is zero.

I want to guard the degenerate denominator directly. For a vertical reference line the distance to the infinite line is simply |mousePt.X - st.X|. For a horizontal reference segment, the perpendicular through pt is the line x = pt.X, so the distance is |mousePt.X - pt.X|. I could instead switch all four spots to the orientation-free cross-product form divided by segment length. That would change the floating-point results of every existing non-degenerate case and touch more than needed. A ternary on exact equality leaves the current behaviour bit-for-bit intact wherever it already works. It needs to go into all four places: both Catch methods and both distance variants, so the paired functions keep agreeing. The strict less-than comparison against band stays as it is.

Edge cases: the equality test is exact, so nearly vertical lines still take the slope path. Their slope is large but finite, which is acceptable. A zero-length segment where st equals ed now falls into the vertical branch, or the horizontal branch for perpendiculars, instead of producing NaN. That gives a finite distance to a vertical line through the point. The distance variant for extension lines has its own early return of band + band + 1 above this. I should check whether it already filters degenerate segments, but the guard is harmless either way.

The other fix is in the quadrant dispatch around the cases marked 坐标系46 and 47. Right now, when st.Y < cp.Y the code returns mousePt.X >= cp.X, and otherwise it returns false. The two sub-cases have their answers swapped. The st.Y < cp.Y case should be unconditionally true, and the other case should depend on which side of cp.X the mouse is. I'll swap them and leave the surrounding branches alone.

Tests should pin down several things. A vertical line st (0,0), ed (0,10) with the mouse at (3,5) should give distance 3, catch with band 5, and not catch with band 3, because the limit is strict. A horizontal segment st (0,0), ed (10,0) with pt (5,0) and the mouse at (7,8) should give perpendicular distance 2. The existing diagonal and perpendicular examples should still give about 1.41 and 3. In the quadrant, a case with st.Y < cp.Y should return true whatever the mouse X is. The opposite case should track mousePt.X >= cp.X, including equality.